Building a color (XYZ) measurement from the CM-2600d means every caller starts from a bare color builder and must fill in observer, illuminant, the XYZ values and the instrument's name, variation and serial. We want the sensor to hand back a prefilled builder so color results are complete and attributed consistently.

Right now the sensor class only inherits the plain parameterless NewColor() from its base, which returns an empty XYZBuilder. The spectral counterpart leaves the caller to attach the data afterwards. For color, each call site has to chain Illuminant, Observer, XYZ and MeasuredBy itself. That repetition is where the device identity can be dropped or mismatched. I'll add an overload that takes observer, illuminant and x, y, z. It builds on base.NewColor(), applies those values and stamps MeasuredBy from _info.Name, _info.Variation and _info.Serial. It leaves the original color space for the caller to set, because the instrument may report in a space other than XYZ and only the caller knows which one.

The color data property needs to carry that information too. Today no constructor sets its colorSpace, observer or illuminant fields, so ColorSpace is always 0. I'm giving it a constructor that keeps those values along with the three color values. Call sites that build color results should probably move to the new overload, which still needs a look. A test should check that the returned builder holds the given observer, illuminant and XYZ values and the _info identity fields, and that the parameterless NewColor() still works as before.